Some local variables in the image-combining operation (exposure/HDR blending) have clipped or vague names. These are `tmp` for the alignment reference, `gam` for the source gamma, and `weig` for the curve-fitting weights. Anyone reading the alignment, gamma handling and curve-fitting code has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change at all. Alignment, gamma linearisation and restoration, the fitted curves and the final blend should produce exactly the same results as today.

The method first aligns every source bitmap against the one at index `center`, when AutoAlign is on. It does this by wrapping that bitmap in a ten-slot array called `tmp` and passing it as the second argument to RegistrationOperation.AlignImage. It then reads SrcBitmap[0].Gamma into `gam`. If that value is not 1, it linearises all sources in parallel, and in the Debevec combine branch it restores `gam` on DstBitmap at the end. In the curve-estimation code, the histogram bins above `thres` are collected into `xvec`, `yvec` and `weig`, trimmed with Array.Resize, and passed to CurveFitting.OptimizeCurveParams.

None of this is wrong. The problem is readability. `tmp` hides that the array is the reference image everything is aligned to. `gam` and `weig` are truncations that slow a reader down. I'll rename them to `reference`, `gamma` and `weights`. I'm keeping the rename local and narrow. I could also tidy `par`, `fun`, `cnt` or `thres`, or restructure the ten-element arrays, but that widens the change and raises the chance of an accidental behaviour change. `xvec`/`yvec` pair naturally with each other, and the others are at least conventional.

Before I rename, I need to check for collisions. `gamma` must not shadow a field or property in the class. `Gamma` exists as a property on the bitmap, but C# is case-sensitive and the access is qualified, so it's fine. `reference` and `weights` need the same check within their scopes. Every use has to move together. That means the AlignImage call, both gamma checks, the SetGamma restore, the weight assignment in the loop, the Array.Resize call, and the fitting call. A missed one would either fail to compile or, worse, bind to a same-named member, so I'll search the method for leftover `gam` and `weig` tokens.

No callers change, since these are locals. For testing, the existing behaviour should be pinned: combining a bracketed set with AutoAlign on and a non-1 source gamma should give byte-identical output before and after. The fitted curve values for a fixed histogram should also be unchanged.